The XML readers in the test harness use unclear local names: one is called `trader`, and elsewhere `pt_`, `TVG` and `t_local` are used. There is also redundant casting and parenthesising. These make the code harder to follow. Rename them to descriptive names and tidy the redundancy without changing behaviour.

In this file an XmlTextReader opens the relative path "./WinForm/bin/debug/TvgXml/TvgCL.xml" and turns off its resolver. It then loops over Read() and keeps the ReadElementString() of every "write" element in `wr`, so the last one wins. The variable is named `trader`, which reads like a domain term and hides that it is just an XML reader. I am renaming it to `reader` in every place it is used. That is the declaration, the XmlResolver assignment, the Read() loop, the Name comparison and the ReadElementString call. Missing even one would break the build.

The same tidy-up belongs in the neighbouring files: `pt_` becomes `path_`, `TVG` becomes `tvg`, and `t_local` becomes `t`. I am also dropping a redundant array allocation and cast, and some extra parentheses around e.ToString() and t.FullName. None of this changes behaviour. The relative path, the last-wins overwrite and the return of whatever an earlier call stored, or null, when there is no path element all stay as they are. An existing run should produce the same generated values as before.